The CPU timing overhead log messages always claim the threshold is 1000 nanos, even when the configured budget is different. The threshold in each message should match the configured budget, so that operators are not misled when they diagnose why CPU data is enabled or disabled.

Right now the check compares the measured average, overHead, against budgetInMillisFor1000Calls * 1000L. Yet both log lines hardcode "< 1000 nanos" and "> 1000 nanos". That text is only right for one budget value. For any other setting, the log reports a threshold that was never actually used. The enabled branch also says "<" while the condition is "<=". I want each message to print the same expression the condition uses, budgetInMillisFor1000Calls * 1000L, and the enabled message to say "<=" so it matches the comparison exactly.

I am keeping the computation inline instead of pulling it into a local variable. The change stays small, and the value can't drift from the condition. C# string concatenation evaluates the multiplication before joining, so the number prints correctly. A test should set a non-default budget, force each branch, and check that the logged threshold equals the budget times 1000 and that the return value is unchanged.